When several quota rules carry entry filters, only the last rule's required attributes get fetched for the entry. The earlier filters then evaluate against incomplete data. Separately, the speciality criterion for POST resources is not anchored on the quota rule's resource. Quota matching should work correctly in both cases.

In the loop over filtered quota rules, each iteration builds a Lexem filter, appends it to filters, and then assigns a fresh PathsCollection to entry.FetchAttributes before adding filter.GetRequiredAttributes(). So every rule wipes out what earlier rules added, and only the last rule's attributes survive. I want the collection replaced once and then accumulated. Since filters.Add runs just before that point, filters.Count == 1 tells me this is the first filtered rule, so I reset only then. I could instead create the collection before the loop, but then entries with no filtered rules would lose their existing FetchAttributes, and this way they stay untouched. A test should use two rules whose filters need different attributes and check that both sets appear in FetchAttributes.

For the POST case, the criterion path starts directly at StepAs("AKUZ.POST") and then RESOURCE.sipSpeciality. The criteria are built against quota rules, so the path probably needs to go through QUOTA_RULE.sipResource first and then cast to POST. Otherwise the speciality match has no real anchor. A test should confirm that a quota rule for a POST with a matching speciality is found.